The match tests cover creating a room and joining an open one. They do not cover a room that can only be entered by the referee's invitation. That path still needs a test. A player who tries to join such a room from the lobby should be turned away with the invite-only notice. A player ID of the wrong length should be rejected with the seven-digit hint. A valid invitation should reach the player as a prompt naming the referee and the room, and accepting it should seat the player in the room on both clients. Neither client should log any exceptions.

Right now the test class builds its own city entry in EnterCity. It starts the player, clicks btn_enter, waits for ui_scene_home, then polls in 0.25-second waits up to 40 times for "StateHuodong start!" in the log and waits another half second. The comment above it explains this: the city opens an activities screen by itself. A new test needs the same settled city state, and probably so do other test classes. So I'm replacing that body with City.Enter followed by City.Free, which I expect to handle entering and dismissing whatever the city pops up. I should check that City.Free really leaves the lobby buttons clickable, since the old loop only waited for the activities state and never closed anything.

The exception check has the same kind of problem. Assert.DoesNotContain("[Exception]") over both logs can only report a failure as a huge log dump. Comparing City.Exceptions(referee) + City.Exceptions(player) against an empty string shows just the offending entries, so I'm switching the existing room test to that and using it in the new one.

The new test, AnInviteOnlyRoomIsEnteredByTheRefereesInvitation, creates a room named "Closed" with btnpwd and btnwatch toggled. The first thing it pins down is the server state: room.Watch is false. Then the player opens the lobby and clicks the room by its RoomID, and should see 该房间必须被邀请才可进入 in the UI. Next the referee opens the invite dialog (yaoqin) and types "12345" into Labelwanjiashuru. That is deliberately not seven digits, so the 玩家ID为7位！ validation must appear. It would be worth a look whether pl.Pid is always seven digits in a fresh world. If it isn't, the valid-ID step can fail for reasons that have nothing to do with invites.

After the real Pid goes in, the player should get a msgbox_text reading "ref邀请你进入 Closed 房间". Clicking msgbox_yes should show rolename "pl" on both clients. Checking both sides matters because the server could seat the player without broadcasting that to the referee. The exception check comes last. I rely on WaitFor for the asynchronous steps. The two plain Run("ui") assertions assume the notices appear synchronously after the click; that is a possible source of flakiness to watch.